The Vandermonde matrix builder currently puts powers in ascending order, so element (i, j) is XVals[i]^j. Callers that read polynomial coefficients with the highest power first, such as the slope-then-intercept line in the Weibull seed fit, probably get them swapped. It should use descending powers, with the last column all ones.

VanderMonde sizes the matrix to XVals.Length by ACols. For each row it starts p at 1 (held in double) and multiplies by XVals[i] while j counts up, so column 0 is ones. The Weibull seed code reads FitLine's result as T[0] the slope and T[1] the intercept, which is the descending convention used by polyfit and numpy.vander. If FitLine builds its design matrix with VanderMonde, which still needs a look, the ascending layout would give intercept-first coefficients. I would rather fix the matrix at its source than reverse coefficients in every caller.

The smallest change is to run the column index from ACols - 1 down to 0 with the same running product. That puts ones in the last column, and p stays in double and is cast to float per element. With ACols of 1 the result is a single column of ones. An x of 0 still gives 1 in the ones column. I still need to check every other caller of VanderMonde for code that assumed ascending order, and update the doc comment to match. A test should pin the exact layout: for x = 2 and ACols = 3 the row is 4, 2, 1. It should also check that a straight-line fit returns slope first.